The energy cost in the asteroid preview does not always match what starting the level actually spends. The preview should show the real cost of the focused level, so players can trust the figure before they press Start.

The preview handler works with a zero-based `index`. It already adds one for the displayed number. For the cost, though, it passes the raw `index` to `EnergyManager.GetCost(level.AsteroidType, index)`. `GetCost` probably takes a one-based level number, the same number the start path uses when it deducts energy. If so, the label shows the cost of the previous level, or of a non-existent level zero for the first asteroid. I still need to confirm how the start path calls `GetCost`.

The smallest consistent fix is to pass `index + 1`. That matches the display number computed just above. Shifting the index inside `GetCost` would instead break the spending path. A test should focus a level, read `AsteroidPreviewEnergyCost`, start it, and check that the energy drops by exactly the shown amount. It should also check that the higher levels show their own costs.